A control setting entry written with a key and a colon but no value, such as "Class:", currently throws during parsing. Such entries should parse and yield an empty value, so a blank setting does not break the control.

Each command entry is split on ":" twice, once for the key and once for the value, and both splits use RemoveEmptyEntries. For "Class:" the empty piece after the colon is dropped, so the array has one element and reading index 1 throws. The surrounding comment blames an entry "with no value", which matches this behavior. I only need to change the value split to StringSplitOptions.None. Then the trailing empty piece stays in the array and the value is "". An entry with no ":" at all still has no second piece and still throws, so I'll reword the comment to say that. I'll leave the key split alone.

One side effect: "Class::x" used to give "x" and now gives "". That matches the comment's rule that only the part before the next ':' is kept, so I accept it. An empty RefFragmentID still reaches the Guid constructor and throws, since it is not a GUID string. Tests should check that "Class:" sets classname to "", "Class:a:b" gives "a", and an entry without ':' still throws.